Some local names in the app are unclear or misleading. In the scheduling code, the current local time is held in a variable called `_timestamp`, which reads like a field. A page is also stored in a throwaway local just to be pushed. Rename these so they say what they hold, and keep behaviour exactly the same.

In this file, the handler that opens ProgPage builds the page into a local `navigationPage` and then pushes it on the next line. The local only adds noise, so I pass `new ProgPage(desiredTemp, prg, chart.Index)` straight to `Navigation.PushAsync`. Further down, `Utils.GetLocalNow(...)` returns the country-adjusted current time, and the code stores it in `_timestamp`. An underscore-prefixed name elsewhere in the project marks backing fields such as `_status`, so `_timestamp` looks like a field. It isn't one, and it isn't a Unix timestamp either. I rename it `now`.

The offset arithmetic must stay identical: `((int)now.DayOfWeek + 6) % 7 * 1440 + now.Hour * 60 + now.Minute`, feeding `new Prog(temp, offset)`. The empty-string fallback for a missing StatusInfo also stays. Several other files get the same clean-up, including `page` → `gestioneTermostato`, `temp` → `termostato` and `dt1970` → `dateTime`. None of that changes logic. No new test is needed. The existing checks that the minutes-since-Monday offset is correct, including Sunday mapping to day 6, should keep passing unchanged.